The presenters in Optima.Common.View.Presenters still use old type names. They declare the printout kind as PrintoutType, and they build dynamic-variable sources from FromXmlDynamicParametersEditViewVariablesSource. The shared libraries now expose these as RodzajWydruku and IDynamicParametersEditViewDynamicVariablesSource. The presenters need to follow those names so the project compiles and keeps working.

In OnBeforePrintoutExcecution the local variable taking args.PrintoutType is typed as PrintoutType. The dynamic-variables builder wraps each entry of dynamicParametersEditViews in a FromXmlDynamicParametersEditViewVariablesSource. Both names come from outside this file, and those names are moving. Elsewhere the RodzajWydruku members become RegularnyWydruk and FunkcjaDodatkowa, and the DynamicParameter enums, EditMode and EditSerial also get new member names. So this file only needs to follow the new type names. Its behaviour should stay the same.

I keep the cast to IDynamicVariablesSource and the Select over dynamicParametersEditViews as they are. That way the result list has one source per registered edit view, just as before. I still need to check that PrintoutEventArgs.PrintoutType now returns RodzajWydruku, and that the new source class takes the same constructor argument. A build will show whether the move is complete. A useful test would register two edit views and check that two sources come back.